Several parts of the anaesthesia record code refer to enum members and enum types in the value-object namespace that do not exist yet, so they fail to build. Some callers use different spellings for values that already exist: an anaesthesia event, continuous drugs, the 2015 print version. Others need values that are missing: single-dose drug, continuous drug and fluid supplement in the liquid-state enum, and a third record-version option. Callers also need named types for trend-point drawing symbols and for tag-number styles. Every alternative spelling must map to the same underlying number as the value it stands for, so that stored integers and comparisons keep their meaning.

Today the first enum in this file stops at RecycleOutBody = 4. The liquid-state enum stops at In_Liquid = 3. The record-version enum has only the old version and Ver2015 = 1. The file has no enum for trend-point drawing symbols or for tag-number styles. Code elsewhere probably refers to names such as AnaEvent, ContinueDrugs, Drop, OtTp_Once, Version_2015 and enDepict. Those names fail to resolve, and that is the build break I need to clear.

There are two kinds of gap. Some names are only alternate spellings of values that already exist, for example AnaEvent for Ana_Event and ContinueDrugs for ContinueDrug in the first enum, and Version_2015 for Ver2015. I can declare these as aliases that point at the existing member (AnaEvent = Ana_Event) instead of repeating the literal, so they cannot drift apart. Renaming the callers to the existing spellings is the other option, but the files with those references probably use the names in many places. An alias keeps those files untouched, and the underlying integers stay identical either way. One alias has an odd, mixed-language name, iCare麻醉记录单数据库架构升级程序3_0. Why it exists is unclear. It is a legal C# identifier, so I bind it to Ver2015 like the others rather than guess at its meaning.

The other kind needs real new values. The liquid-state enum gets SingleDrug = 4, ContinueDrug = 5 and SupplyLiquid = 6, with Drop, OtTp_Once, OtTp_Continue, OtTp_SupplyLiquid and SuppleLiquid as aliases of those. The record-version enum gets TelmeLor_WithoutKoala = 2, an old-style record where the hospital interface sets the display interval. I also add enDepict, whose values are meant to be compared with clsParamTypeInfo.m_intParamType, so its numbers must match what that field stores: 0 to 7, then 13 for characters. I add EnmTagNOStyle with e_Type1 to e_Type5 set to 1 to 5. The parameter-value class also gains a nested en_ParamType for m_intParamType. Its numbering (0, 3, 4, 5, 6, 7) differs from enDepict, so the two must not be mixed up.

Aliases in C# enums have side effects. ToString and the debugger show only one name for a value that has several, and which name wins is not something to rely on. Any code that logs or persists enum names instead of integers needs a check. A switch cannot carry case labels for both Drop and ContinueDrug, because that is a duplicate-case compile error. Any call site that lists both will need one of them dropped. Enum.Parse accepts every name, which is what string-driven callers need.

The new integers 4, 5 and 6 in the liquid enum and 2 in the version enum need a look against stored data. If a database column already holds those numbers with another meaning, old rows would be read with the new meaning. Code that branches on the version with a plain if/else on Ver2015 would also send TelmeLor_WithoutKoala into the old-version path. Those call sites probably need an explicit branch, and I will review them.

A test should pin the numbers, because they are the contract. It should check that each alias equals its target (Drop == ContinueDrug, OtTp_SupplyLiquid == SupplyLiquid, Version_2015 == Ver2015), and that SingleDrug, ContinueDrug and SupplyLiquid are 4, 5 and 6. It should check that enDepict.DepictItemChat is 13, that the EnmTagNOStyle values run from 1 to 5, and that Enum.Parse resolves the alias spellings. A build of the dependent projects is the main check that every missing name is now supplied.